Pressing L while the barcode scan field has focus logs the cashier out, even though the letter was meant as typed text. R and C are already ignored while the scanner is focused. L should behave the same way, so typing an "l" never ends the session.

In the key handler, the L branch first checks that no popup is open. It then checks scanEntry.IsFocused, but only to decide whether to write the AuditController entry. NewLogout() sits outside that check, so it runs whenever the popup stack is empty. A focused scan field therefore suppresses the audit line but not the log-out. The existing comment even says a typed "L" also logs out, and R and C don't work that way.

The fix is to move NewLogout() inside the !scanEntry.IsFocused block, next to the audit call, so the log-out and its audit entry both happen or both don't. I'm not adding a separate guard around the log-out, because that would duplicate a condition already there. The popup check stays as it is, and the comments need rewording to match. The logged-in test that currently presses L straight after START and expects "This Will Exit Your App" has to change. It should first confirm that L lands in the focused scanEntry as the text "l". Then it should press Escape to leave the field, press L, and expect the exit prompt and a return to Login.